When the letterhead is toggled off, the "LX-LETTERHEAD-ON" document property does not reliably end up reading "false", and the same goes for other places that set it. The toggle state should always be stored so that later reads reflect the current letterhead state. A test should cover toggling off.

In the letterhead code, every write of "LX-LETTERHEAD-ON" goes through DocumentPropertyUtil.SaveShortProperty with only a name and a value. That covers switching the letterhead on, switching it off, and SetLetterheadProperty. The property probably already exists by the time it is written again, and it is unclear that the two-argument call replaces an existing value. I plan to pass a third argument, true, at all three call sites, which I take to mean "overwrite". I still need to confirm that overload in DocumentPropertyUtil. I prefer this to deleting the property and re-adding it at each site, because the overwrite behaviour then lives in one place.

The existing toggle-off test checks only the header text and PaperType. I will first set the property to true through LetterheadToggler.SetLetterheadProperty(true), so the property already exists. After ToggleLetterhead runs, I will assert that DocumentPropertyUtil.ReadProperty returns "false". That pins down the overwrite case rather than a fresh insert.